The web analytics tests do not check the page-view breakdowns by referer, search word, screen resolution or language. These reports are served by PvReportManager through GetPVAnalysisData, GetKWPVAnalysisData, GetPvByResolution and GetPvByLocale. Today a regression in their ordering, in the top-N cut or in the share calculations would go unnoticed. I want integration tests that seed a few known rows for the test customer and assert the returned order, values and proportions. The test setup also has to clear those tables between runs so the results are repeatable.

The test class already covers the key page, focus keyword, domain, page, hour, browser and OS reports. Its constructor deletes that customer's rows from each matching AD_BASE table using the class's Cid, so every test starts clean. The existing tests then insert a few rows through F.Exec, call the manager and assert on the response. Four more report methods on PvReportManager have no coverage here: the referer analysis, the search-word analysis, and the resolution and locale breakdowns.

I'll follow the same pattern instead of adding a separate fixture. That means extending the constructor's cleanup list with PvRef, PvSearchWord, PvResolution and PvLanguage. Without that, rows left over from an earlier run would inflate the totals and break the ratio checks. The inserts use the literal 91202 for cid, as the existing tests probably do. That value needs to match Cid, or the deletes and the queries would miss the seeded rows.

For the referers, I seed three referring domains for shop.example on one day with pv values of 60, 30 and 10, then ask for top = 2 with isSum false. The test should pin down two things: the result holds only the two largest, in descending order, and the ratio of the first is 60 out of 100, which is 0.6. That second check depends on the ratio being computed against all the site's views, not just the top-N slice. Within the top two it would be 60/90, so the assertion separates the two readings. If the manager actually divides by the shown subset, the test will expose it, and I will need to look at which behaviour is intended. I compare the double with 6 digits of precision to avoid floating-point noise.

For search words, two words from the same referer with pv 40 and 10 and top = 5 should come back ordered by views, with the first pv equal to 40. That is enough to fix the ordering and the value mapping. The request type spells its flag isSUM rather than isSum, and I have to use that name as it is. Date filtering relies on the class's Start and End covering 2026-03-02, which the earlier tests probably already assume.

For resolution and locale, one test can seed both tables and call both methods on the same manager. The resolution rows use different device values, 0 and 1, and the request carries no device. So the test assumes the breakdown adds up across devices. With 30 and 10, the first share should be 0.75 and the axis order should be 1920x1080 then 390x844. If the method turns out to filter by device, that assumption needs rechecking. For language, zh-cn at 9 and en-us at 1 should show in the legend in that order.

I am not changing the manager itself. If any of these assertions fail, that points to a real behaviour question to investigate, not a reason to bend the test. The column lists in the inserts have to match the actual table schemas. In particular, PvRef has bounce and entryvisit columns, while PvSearchWord has word and no type. That still needs a check against the database definitions before running.